The analytics session test simulates a fresh game launch by hand, and it does so twice. Each time it resets the engine host, clears static state, writes the saved analytics data to PlayerPrefs under "ANALYTICS", and restarts analytics. Duplicating that sequence makes the test harder to read, and the two copies can drift apart. I want the "relaunch with this saved data" step expressed once and reused, with no change in behaviour.

In FirstRunInstallsAndOnlyALongBreakEndsTheSession, the test moves the saved timestamps back to fake elapsed time. After each adjustment it repeats the same four steps: EngineHost.Reset, ClearStatics, PlayerPrefs.SetString("ANALYTICS", JsonConvert.SerializeObject(data)), then StartAnalytics. The order matters. The host and statics have to be cleared before the prefs are seeded, and the prefs have to be seeded before analytics starts, so startup reads the edited data as if a new process found it. Having that sequence written out twice hides what the test is actually about, which is which of the session_end and session_start events each launch emits.

I'll pull the sequence into a private static helper that takes the AnalyticsData to persist and keeps the exact order. I'm not folding it into StartAnalytics. That method probably runs on the first launch too, where no saved data is seeded, so changing it would alter the first-run path. The assertions stay exactly as they are: the event type lists, the session_duration range of 1199–1201, and SessionCount of 2. The only check needed is that both relaunches still produce the same events as before. A short doc comment on the helper will explain that it stands in for a new launch finding the last saved data.